The main form's code no longer builds against the current form layout or the renamed company libraries. It still imports the old namespace and refers to controls, events and reader properties that do not exist anymore. Beyond the build break, two things are missing. After start-up the station never leaves the "waiting for shift" state once a shift is known, so scans are never accepted. And a disconnected reader is easy to miss in the status area. The form should compile, show tag-check results in the validation panel, start taking scans once a shift is known, and make a lost reader connection obvious.

The form code still imports the NorthernApex namespaces. The libraries and the other partial files of frmMain now use RenleTro, so every import here has to follow. The tag-check handler writes to lblPairingResult and lblPairingLeft and puts the pass and fail counts into lblTotalTagsProcessed and lblTotalBypassed. It colours the result through cb_PercentComplete.SetPercentageComplete. The shift and reader status go into tssl_ status-strip labels, and the menu drops down from ribbCtrl through dropdownOptions. The sibling partials already use the new designer names, such as txtPrintItemNumber, lblPrintStatus and XtraTabControl1. So these references are stale against the current layout, and this file is probably what keeps the form from building.

The mapping I am settling on follows the validation tab. The warning or part number goes to lblTagData and the full tag text to lblValidateFullTagData. The counters go to lblValidatePassCount and lblValidateFailCount. The new layout has no percentage control for the result colour. Setting pnlObsInfo.BackColor directly is the simplest indicator and keeps the existing logic intact: red for more than two tags or a wrong tag type, black otherwise unless a branch changes it. Shift text goes to lblCurrentShift and reader text to lblReaderStatus. The menu becomes cmsMenu anchored under btnMenu, still opening BelowLeft. The counting logic is left as it is. A tag whose data is not an IAWCTag still adds cnt to _lastLabelIndex, and the part-number comparison stays case-insensitive through String.Compare with ignoreCase True.

Two library members were renamed as well. The shift manager's event is now OnShiftChange, so the AddHandler in the settings-reload path must use that name. Otherwise the form does not compile at all. The reader's read-power setting is now TxPower. It is still pushed only when App.Configuration.Reader differs from the previous value.

The behavioural gap is the run mode. Nothing in this file moves the station out of RunModes.WaitingToDetermineShift. The new validation handlers in the other partial only switch between setup modes and operational. UpdateShiftLabel is the one place that runs whenever the shift is set up or changes, so it is the natural spot for the transition. It should call SetRunMode(RunModes.operational) only when the mode is still waiting and _shiftManager.ID is not zero. Guarding on the current mode matters: a shift refresh during label or reprint setup must not throw the operator back to operational. A zero ID keeps the station waiting. I could put this in the shift-change event handler instead, but then the first label update at start-up or after a settings reload would not trigger it.

For the reader status, the back colour already switches between _accentColor and _disconnectedColor. I will enable Timer1 exactly while the reader is disconnected so the label blinks, and turn it off on reconnect. I still need to check that Timer1's tick handler toggles lblReaderStatus and restores a consistent colour when it stops. Otherwise the label could be left mid-blink in the wrong colour after reconnection.

Tests should pin down several cases. Three or more tags give the warning text, a red panel and unchanged counters. A wrong tag type raises the fail count by one. A part number differing only in case counts as a match. The shift label update moves the mode from waiting to operational only for a nonzero shift ID, and leaves the setup modes alone. A disconnect turns Timer1 on and a reconnect turns it off. Changing the reader setting writes TxPower, and leaving it the same does not.